During setup, the Windows service starts before the installer has finished making sure rclone is present. The service and the installer can then both try to download rclone at the same time, which can collide or corrupt the download. Setup should finish getting rclone before the service starts.

Right now the setup path writes the config, calls WindowsServiceInstaller.Install on LanveDex.Service.exe, reloads the config with IniConfigLoader.Load, and only then awaits RcloneInstaller.EnsureAsync. If Install also starts the service, and the service probably ensures rclone itself on startup, both processes race to fetch rclone into the same directory. I'll move the EnsureAsync call ahead of Install. That way the binary is already in place when the service comes up, and whatever check the service does should find it instead of downloading again. The comment will say why the order matters, so nobody moves the call back down.

I'm not changing the service or adding a lock. Ordering the setup steps is the smallest fix. Nothing between Install and the NAS test depends on the old position, because RcloneRunner only needs rclone to exist before it runs. One open point: if EnsureAsync throws, the service now never gets installed. I still need to check whether that is acceptable. A test should pin down that EnsureAsync finishes before Install is called.